Planning gets stuck after a revealed best route is hidden again, if that route had two robbers crossing the bank. Here the leader and the hacker both pass through the bank. After the route is hidden, drawing the leader's route back to the bank does not ready the approach, and the plan never moves on to the escape step. Drawing a route to the bank after hiding a reveal should ready the approach exactly as it does on a fresh plan.

`CNR_GameManager.ClearPath` is meant to wipe the whole path. Its own comment says the bank-approached state is cleared for that reason. Today, though, it only calls `SetEscapeReady(false)` and `SetApproachReady(false)`. It never resets the `banksApproached` counter. When the reveal draws the best routes and the leader and the hacker both cross the bank, the counter probably goes up once for each robber. Hiding the reveal goes through `ClearPath`, so the ready flags drop but the counter keeps its old value. When the player then draws the leader to the bank again, the check that readies the approach probably sees a stale count and does nothing.

The fix is to set `banksApproached` to 0 inside `ClearPath`, next to the flags it already resets. I could instead try to lower the counter once for each robber whose route is removed. But `ClearPath` throws away every route at once, so going back to zero matches what it does and can't drift.

The test needs the level's best routes to hold two robbers crossing the bank. Building them with `RegisterOptimalPath` writes to `OptimalPaths.bytes` under `Resources/TextAssets`, which is a file that ships with the game. So the test has to read the original bytes first and write them back in a finally block. The test should pin down four things:
- the approach is not ready right after the reveal is hidden;
- it becomes ready once the leader's route reaches 2x0 again;
- the plan state is ESCAPE;
- no exceptions are logged.